Several desktop test classes each define their own private helper that feeds input lines to the running app the way the start program reads them, waiting until the app is idle after each line. The copies have drifted apart: some return the screen afterwards and one returns nothing. Any change to how scripted input is driven has to be made in every copy. The shared desktop app fixture should offer this one behaviour, so every test drives input the same way and gets the resulting screen back when it wants it.

Right now the guide test class, the channel/search test class and the OSD test class each carry a private Do(params string[] lines). For every line it asserts that Host.Input(l) returns true, using the line itself as the failure message, and then calls Host.WaitIdle(). Two of the copies reach through DesktopApp.Host and end by returning DesktopApp.Screen(). The OSD copy goes through App.Host and returns void. It is the same loop three times with small differences, and a fourth test class would probably add a fourth copy.

The fixture already owns Host, Screen() and OnUi, so that is where input driving belongs. I will add a public string Do(params string[] lines) to the fixture class. It runs the same loop against its own Host and returns Screen() after the last line. Returning the screen costs the callers that ignore it nothing, and it covers the callers that pass the result straight to Assert.Contains or Assert.DoesNotContain. I could leave a thin private wrapper in each class, but that keeps the duplication I want gone. Putting the helper in a shared base class would also work, but the tests already reach the app through the fixture instance, DesktopApp in two classes and App in the OSD class, so a method on the fixture fits the calls they already make.

Each call site then becomes DesktopApp.Do(...) or App.Do(...), with the arguments unchanged. The OSD class used the void version, so its calls become statements whose returned string is dropped, which compiles as before. The one real difference there is that every call now also builds a screen dump through Screen(). I should check that doing this is harmless, with no side effects on focus or OSD timing, in paths like the loop that sends DirLeft up to 100 times while reading bar.Progress. I expect it to be harmless because Screen() is already used freely in asserts, but it costs one extra walk of the screen per call.

A few things should stay exactly as they are. The assert message on a failed input is still the offending line, so failures read the same. WaitIdle still runs after every line, not just the last, so the multi-step scripts like "Menu", "tap Guide", "tap News 24" keep waiting between steps. Calls that mix Do with direct Host.Tap or Host.Key followed by WaitIdle keep doing that. I am only moving the helper. The rest of the guide loop, which uses Host.Tap directly and opens the menu with Do only when IsMenuShown is false, stays as it is.

The doc comment on the fixture method should say what the old one said, that the lines are input the way the start program reads them and that it returns the screen after the last one. It should also mention the wait after each line, since callers now depend on that without seeing the loop.

No new test is needed. The existing guide, channel search, description panel and OSD timeshift tests all call Do heavily and will fail loudly if input handling or the wait changes. What they should keep checking is that each scripted line is accepted and that the screen returned reflects the state after the final line, for example that "NativeEntry \"Mu\"" appears after typing M and u, and that "Night news" shows once News 24 is opened in the guide.